The `hit` command makes the ball touch a named object, but the messages it sends depend on where each collider sits in the object's hierarchy. Trigger and solid contacts come out interleaved, so a solid collision and its bounce can land before a trigger on the same object has acted. If a contact takes the ball out of play part-way through, the command keeps sending enter and exit messages to a ball that is no longer active. I want every trigger contact delivered before any collision, and nothing sent once the ball has gone.

Right now `hit` finds the ball and the target, then walks the target's `Collider2D` components in the order `GetComponentsInChildren` returns them. It skips disabled colliders and collects the rest. A trigger gets `OnTriggerEnter2D` on both sides. A solid collider gets `OnCollisionEnter2D` on both sides, followed by `bounce`. After one `EngineHost.frame()`, it walks the collected list again and sends the matching Exit messages, skipping colliders that are null or no longer active in the hierarchy. Then it runs one more frame.

There are two problems. The first is ordering. Trigger and solid contacts follow child order, so on an object that has both, a collision message and a bounce can reach the ball before a trigger has run. Whatever the trigger is meant to do, such as killing or boosting the ball, then happens after the ball has already been redirected. The second is the ball going away. The loops never check the ball itself. If an enter message deactivates it, perhaps through a danger trigger that ends the run, later colliders still send messages to it and still bounce it. The exit pass does the same.

I'll split this into two steps. First I filter to enabled colliders up front, and `hit` still reports when none remain. Then I sort the list so triggers come first, using `b.isTrigger.CompareTo(a.isTrigger)`. After that, one shared helper takes a phase suffix, "Enter2D" or "Exit2D", and sends `"OnTrigger" + phase` or `"OnCollision" + phase`, bouncing only on Enter. The helper skips any collider that is null or inactive, and it skips everything once the ball is inactive. That guard now covers both phases, so the enter and exit logic no longer need to stay in step by hand. Because the exit pass runs over the same sorted list, exits follow the same trigger-first order. I'll fetch the ball's `Collider2D` at send time rather than once beforehand, and I'll update the summary comment to say triggers come first.

`List.Sort` is not stable, so two triggers or two solids may swap relative to child order. I expect that not to matter, because each contact is independent, but it is worth keeping in mind. Once the ball goes inactive, the rest of the loop does nothing, and the exit phase sends nothing either. A target that destroys itself on enter is already skipped on exit.

Tests should drive this through the scene commands. Hitting an object that kills the ball on a trigger should leave no collision message or bounce behind and no errors. Hitting a solid platform such as `DashPlatform` should still bounce and speed the ball up. It may also be worth checking that, on a mixed object, triggers are handled before the collision.